The private-message send handler keeps its INSERT statement in a one-letter local named S. Elsewhere in the forum code the same kind of variable is called SQ, msg or sql, which makes the handlers harder to read and compare. Query text should consistently use one clear name, with message sending behaving exactly as it does now.

Right now btnSkicka_Click declares a local string S, builds the INSERT INTO msg statement in it with the current time formatted as "yyyy-MM-dd HH:mm", and passes it to a new OleDbCommand. The handler already assigns objConn and cmd without declaring them, so they are probably fields of the page class. I want the query text in sql, the name I'm using across the other handlers in this cleanup. I'll assign a class-level sql rather than declare a new local, to match how objConn and cmd are used. I still need to confirm that this class really declares a sql field, or the build fails.

Nothing else should change. The statement text, the three ? placeholders and the order of the msgGetId, msgText and msgSendId parameters all stay the same. A test should send a message and check that the row in msg has the same recipient, text, sender and date format as before.